The Wisconsin state return (parts 015 and 053) cannot be reached the way the program reaches every state. File My Return loads NorsaVo.ZentaNex.WI.dll and opens its header control OLTSTWI. The Wisconsin module instead declares its header and screens under other names. It also calls its calculations, filed-forms list and audit summary through types that are not the ones the state audit library NorsaVo.ZentaNex.OLTSTWIPDFAudit exposes. The Wisconsin module should load from File My Return, open its screens from the form tree, recalculate on save, and list and write its forms under View Forms.

Today the header is the partial class RALDEREX in namespace NorsaVo.ZentaNex.DalvaLix. It builds a PelroTor.DrateDor for the recalculation, a PelroTorReturnSummary for the PDF summary, and a local RALDEREXFiledFormsList for the filed forms. The screens, such as frmSTWISchCFcredit, live in the same namespace and use the same PelroTor calculation type. The loader looks for NorsaVo.ZentaNex.WI and OLTSTWI, and the calculations are meant to come from NorsaVo.ZentaNex.OLTSTWIPDFAudit. So nothing lines up. I rename the namespace to NorsaVo.ZentaNex.WI and the class and constructor to OLTSTWI, in both partial files. I point the calls at OLTSTWIAuditCalculations, OLTSTWIPDFAuditReturnSummary and OLTSTWIFiledFormsList in the audit namespace. I could keep a separate filed-forms class inside the header project, but the audit library is where the rest of the WI calculation code is meant to live, so I reference it there.

The rename has a consequence in clearViewLayout. It removes child screens whose type name starts with "NorsaVo.ZentaNex." plus this.Name. With the header called OLTSTWI and its screens in the WI namespace, that prefix no longer matches any screen, so old screens would pile up in Panel2. I change the first test to use the state code taken from Name, this.Name.Substring(5), followed by a trailing dot. For OLTSTWI that gives "NorsaVo.ZentaNex.WI.". The dot keeps it from matching some other namespace that only begins with "WI". The second test, which uses the first seven characters plus "GeneralForms", stays as it is. This depends on Name actually being "OLTSTWI" at run time, which I still need to confirm in the designer file. Name also has to have at least seven characters, so I keep that note in the comment.

Other shared names change in the screens too. The context menu becomes TalviRel.JALVOTIXFedContextMenu, and BraneNo.OLTStoreException and OLTErrColor become JALVOTIXStoreException and JALVOTIXErrColor. Every WI screen file needs the same namespace and type updates, not only the ones I touch first. The build output also has to produce NorsaVo.ZentaNex.WI.dll.

A test should copy the libraries into a temporary library folder and drive File My Return to load NorsaVo.ZentaNex.WI.dll and open OLTSTWI. It should open screens from the tree, save so the WI calculations run, and check that View Forms lists and writes the WI forms. It should also check that switching screens clears the previous one from the panel.